The player log code in the log manager uses names that contradict what the code does. The public batch-size setting is named like a minimum count, though it is the size of each upload slice. The local variables for the player log file are named after a .NET config file. The clear method's second parameter is called "count", but it is used as an exclusive end index. These names have already made the comments and the real behaviour hard to match. Please give them accurate names without changing any behaviour.

The upload path checks whether `playerLogs.Count` is greater than `PLAYER_LOG_SENT_MINIMUM_COUNT`. If it is, it sends `playerLogs.GetRange(0, PLAYER_LOG_SENT_MINIMUM_COUNT)` and passes the same value on, so the callback knows how much to clear. The doc comment already calls it "the upload batch size", and it works as one: it caps each slice at 100. It is not a threshold that must be reached before anything is sent, because the else branch handles smaller backlogs. The name says "minimum", so anyone reading the condition gets the wrong idea. I'm renaming it to `PLAYER_LOG_SEND_BATCH_SIZE` so it matches the comment and its use.

`ClearPlayerLogFromLocal(int fromIndex, int count)` has the same problem. Its body calls `RemoveRange(fromIndex, count - fromIndex)`, so the second argument is an exclusive end position, not a count. The doc comment even has to explain that the number removed is "count minus fromIndex". With `fromIndex` of 0 the two readings happen to agree, which is probably how the name survived. Any nonzero start would trip up a caller who trusts the name. I'm renaming the parameter to `toIndex` and updating the comments to say "toIndex minus fromIndex" and "at least toIndex entries". The guard `playerLogs.Count >= toIndex` and the arithmetic stay exactly as they are.

In the trim block, `DotNetConfigFile` and `DotNetConfigFileInfo` are built from `ArchiveDirectory` and `FILENAME_PLAYER_LOGS`. They have nothing to do with a config file. I'm renaming them to `playerLogFilePath` and `playerLogFileInfo`. The trace message already says "playerLogsFile", so the new names fit the surrounding text.

I'm keeping this strictly to names. The method signature, the argument order and every comparison stay the same. I'm not going to change the parameter into a real count: that would silently alter what every existing call removes. The comment in the trim block notes that `Length` is read before `Exists` is checked. I'm leaving the order alone here, because a rename should not carry behaviour changes. That ordering deserves its own change.

There are knock-on effects to check. `PLAYER_LOG_SEND_BATCH_SIZE` is a public readonly field, so I still need to search the project for any other reference to the old name; anything outside this class would stop compiling. The parameter rename only matters for callers using named arguments (`count:`). Those would need to become `toIndex:`, so the call sites need a look too. The callback that receives the batch value and clears local entries is probably one of them.

Tests should show that nothing moved. `ClearPlayerLogFromLocal(0, 100)` on a list of more than 100 entries should remove exactly the first 100. A call with `toIndex` larger than the list should remove nothing. A backlog of more than 100 entries should send exactly the first `PLAYER_LOG_SEND_BATCH_SIZE` entries, with that value as the clear bound. A backlog of 100 or fewer should still go through the else branch.